When a player spends gold on a crush wave after losing, the wave should push the bubbles back and be used up. On a slow phone with long frames this seems to go wrong. It should work the same however long a frame takes.

The existing test runs the crush-wave revive at one fixed frame length. It loads the old-mode level 8, starts with 200 gold and buys the wave, checks that 100 gold is left and that one crush prop is recorded, and checks that the bubbles end up pushed back from the lowest position. The problem is probably frame-rate dependence. If the wave moves by speed times Time.deltaTime, a long frame can carry it past its reach in a single step. A check for whether it is "within reach" of a bubble then never fires, so the bubbles are not pushed and the wave may not be spent.

The fix in the wave code is not visible here. It probably needs to sweep the whole span the wave crosses in a frame, not only test the point where it lands. The test should not add a copy for slow devices. I will turn it into a Theory with two frame lengths, 0.02 and 0.08, and set Time.deltaTime before SureButtonAction. The 0.08 case has to show that a long frame still pushes the bubbles back and spends the wave.